The content-type enumeration has been renamed across the project: wiki pages are now called articles, discussions are comments, and attachments are files. The page info/settings screen still refers to the old names. It has to use the new ones so the project builds again. Behaviour must stay the same. Wiki content still gets the "wiki" menu and styling, and everything else is styled as blog. The "allow comments" and "allow files" checkboxes must still show, and save, the matching bits of the content's allowed children.

Today the page does two things with the content types. In setup it casts Master to MasterPageBase and checks whether CurrentContent.Type equals ContentType.Page. If it does, it sets SelectedMenu to "wiki" and BodyCssClass to "settings wiki". Otherwise it takes the blog branch. On load it sets chkAllowComments and chkAllowFiles by masking AllowedChildren.Value with ContentType.Discussion and ContentType.Attachment. On save it sets each bit with Or when its box is checked. When the box is cleared, it first tests the bit against the value cast to Byte and only then flips it with Xor, because an unguarded Xor would turn a clear bit on. The problem is that the enum members these lines use have been renamed to Article, Comment and File, so the references no longer resolve.

I am switching every use to the new names and leaving the logic alone. I could add aliases in the enum to keep the old names compiling, but that would leave two names for one value. The other pages are moving to the new names anyway: the permission page, the template page, the move/copy page and the blog settings page. Apart from the permission page, those pages are also picking up the renamed AccessMask members. This page should match them. The guarded Xor pattern and the Byte cast stay exactly as they are.

The main risk is the stored data, not the compiler. AllowedChildren is persisted as a bitmask, so Comment and File need to keep the numeric values that Discussion and Attachment had. If they don't, existing content will show the wrong checkbox states and saves will overwrite bits. I still need to confirm this in the enum. A test should check four things. Article content gets the wiki menu and CSS class, and blog content does not. Each checkbox round-trips its own bit without touching the others. Unchecking a box whose bit is already clear leaves AllowedChildren unchanged.